The bill forms in WorkM are cluttered with explicit casts to the base bill classes. Every read of the header key, checker, dates or remark is wrapped as ((ClsXt_BaseBillMain)BillOld.omodel). Detail rows and the save calls get the same treatment with ClsXt_BaseBillSub and ClsXt_BaseBill. This makes the edit, delete, approve, close, void, show and save routines hard to read and easy to get wrong when copied to new forms. I want these forms to use the typed bill, model and detail objects directly, with exactly the same behaviour as today.

In this form, BillOld and BillNew already expose an omodel that the code uses without a cast for the assembly-specific fields: HICMOInterID, HICMOBillNo, HMaterID, HUnitID and HBarCode_P. The common header fields are a different story. HInterID, HBillNo, HDate, HRemark, HMaker, HChecker, HCheckDate, the close, void and update fields, HYear and HPeriod are all reached through a cast to ClsXt_BaseBillMain. Detail rows of type ClsSc_AssemblyBillSub are cast to ClsXt_BaseBillSub for HEntryID, HRemark, the close fields, the source fields and the relation quantities. AddBill and ModifyBill are called through a cast of BillNew to ClsXt_BaseBill.

Since the same objects are used uncast for their own members, the model and detail types are probably subclasses of those base classes. That would make each cast an upcast that does nothing at runtime. It only adds noise, and it ties the form to the base type names; the sibling forms even spell them out as DBUtility.ClsXt_BaseBillMain. I'll drop the casts and access the inherited members directly. I'm not introducing a helper property or a local variable for the model. A local would read a bit shorter, but several routines reassign or reload BillOld's state, so a cached reference could go stale. Plain member access keeps each read identical to what it is now.

There is one way removing an upcast can change behaviour. If a derived class redeclares a member with new instead of overriding it, the cast currently selects the base member, and removing the cast would select the derived one. Before I touch anything I need to check three things. The first is whether the assembly model or detail class hides HInterID, HChecker, HCheckDate, HEntryID, HRemark or any other field used here. The second is whether the bill class hides AddBill or ModifyBill. The third is whether ShowBill, CheckBill, CloseBill and the other actions on BillOld are plain inherited or virtual methods. If none of them are hidden, the change is purely textual.

The flows themselves must come out unchanged. Editing and deleting are refused when HChecker is non-empty. After a successful delete, the form falls back to Sub_Prev when HInterID is 0, and then to Sub_ClearBill if HInterID is still 0. After CheckBill, CloseBill and Cancelltion succeed, the date labels are still read back from the model. In save, the key is copied from BillOld into BillNew only in eModify. Any status other than eAdd goes through ModifyBill with BillNew's HInterID. After an add, BillOld's HInterID is set from BillNew's before Sub_ShowBill runs. The duplicate check still receives BillStatus and BillOld's HInterID.

The same cast pattern exists in other bill forms, including ones that cast to DBUtility.ClsXt_BaseBillMain and call ShowBill, GetFirstBill, GetPrevousBill and GetNextBill through ClsXt_BaseBill. Those should get the same cleanup so the forms stay consistent. Each one needs the same member-hiding check against its own model and bill classes. The project must compile cleanly afterwards. Any error about an inaccessible or ambiguous member would point to a case where the cast was doing real work.

For verification, the behaviour to pin is observable state rather than syntax. Loading a bill should fill every header label from the model as before. Editing or deleting a checked bill should still be blocked with the same message. A delete should land on the next bill, else the previous one, else a cleared form. Adding a bill should give BillOld the new key and redisplay it. Modifying should update the same key rather than creating a new record. Detail rows should be saved with their entry index and source fields intact.